In the vehicle data class, repeated operations on the same instance misbehave. Each child table's insert, load and delete (maintenance, fines, entries, SOAT, technical inspection, location, documents, drivers) builds its statement on one of two shared commands. After the first call, the next insert, delete or load can fail or act on the wrong values, depending on what ran before. Any sequence of these calls should behave the same as a single call on a fresh object. Users edit several child rows in one session, so this matters in practice. Other data classes with the same pattern need the same fix.

Every child-table method in this class reuses one of two command objects. Inserts and deletes go through dcInsDatos, and loads go through dcSelFechas, which daDatosFecha then fills into dsPrincipal. The comments already say the text is rebuilt on each call because every child table shares the command. Each method assigns a new CommandText and builds its placeholders with Motor.CrearParam, passing the command and a value. The text does get replaced each time, but nothing resets the parameter collection.

CrearParam probably adds a parameter to the command's Parameters and returns the placeholder text. The placeholders come out right, but the parameters pile up across calls. After InsertarMantenimiento, the command still holds CODREGISTRO, CODVEHICULO, TIPO, FECHA and KILOMETRAJE. A later EliminarMantenimiento then adds a second CODREGISTRO. With named binding this can fail on a duplicate name or bind the stale value. With positional binding the first, stale CODREGISTRO binds to the delete's only placeholder, so the wrong row could be deleted. The load methods have the same issue: CargarMantenimiento for one vehicle followed by CargarComparendo for another can run with the earlier vehicle's value, or with a count that does not match the placeholders. ContarComparendosPendientes has the same exposure.

The smallest fix that keeps the existing structure is to call Parameters.Clear() on the shared command right before each CommandText assignment. I could instead create a fresh command per call with Motor.CrearCommand. But dcSelFechas is probably the SelectCommand behind daDatosFecha, so swapping it means rewiring the adapter in every load. I could also make CrearParam reuse an existing parameter by name. That changes shared behaviour in Motor for every caller and still leaves extra parameters when one statement has fewer than the one before. Clearing after execution would also work, until an exception from EjecutarNoQuery or CargarDatos leaves the stale set in place. Clearing before building is the version that holds up in every order of calls.

The clear has to come before the CommandText expression, because CrearParam runs while that string is being concatenated. Clearing afterwards would wipe the parameters just created. The Motor.Seguridad.Permiso call stays first, so a denied permission still stops the method before the command is touched. Methods that do more after the main statement, such as the audit text mentioned for InsertarConductor, still need a look to confirm they do not reuse the command expecting parameters to survive.

The same shared-command pattern exists in the other data classes: the rendición de cuentas supports, simulacro supports and script activities, red de emergencia entities, and contractor observations. Each of their insert, load and delete methods gets the same clear in the same position, so the whole layer behaves consistently. I will also check that nothing anywhere relies on parameters added before the CommandText assignment.

A test should use one instance and run mixed sequences. Insert a maintenance row and then delete it, and check that exactly that row goes. Insert two SOAT rows in a row and check that both persist with their own values. Load maintenance for vehicle A and then fines for vehicle B, and check that only B's rows arrive. Count pending fines for two vehicles one after the other, expecting each vehicle's own count. After each call, the command's parameter count should equal the number of placeholders in its text. The documents load filters on CODPESVVEHICULO instead of CODVEHICULO, so it is worth covering separately, after a call that used CODVEHICULO.